When ProgramLogin hits a communication error or a timeout, it currently returns 0, the same code as a successful login, even though p_txtError holds the exception text. As a result, InicializaServer quietly goes on with a channel that is not logged in. These failures should be reported as login failures so the caller sees the error.

Right now ProgramLogin catches System.TimeoutException, and a communication exception in the catch just before it. In both cases it sets p_data_out to 0, puts ex.Message in p_txtError, and returns 0. The doc comment even says that because of this, InicializaServer raises nothing for these cases. InicializaServer only turns a login result of 1 into a COM error. So a network drop or timeout during the replayed login leaves the rebuilt channel with no session and no signal, and the next service call probably fails further away from the cause. The simplest fix is to return 1 from those two catches. InicializaServer's existing check then raises the COM error with the exception text, and I don't need a new result code or a separate throw path.

The general Exception catch further down is a separate case. I'll leave it as it is. I'll also update both doc comments: the ProgramLogin comment should say it returns 1 and that InicializaServer raises it, and the InicializaServer comment should refer to the login's error text, since that text can now come from a transport exception. Callers of ProgramLogin that check for 0 still need a look. A test should fake a timeout and a communication failure during login and check that ProgramLogin returns 1 with the message, and that InicializaServer raises.